The main form's code compares sensor type, scan mode and the OEM number against bare integers such as 1, 2 and 0, and the window-message handler switches on raw codes such as 43024. Anyone reading the code has to reach for comments or the config documentation to learn what each number means, and a mistyped value would go unnoticed. Named values should replace these magic numbers so the intent reads clearly. The behaviour must stay exactly as it is now, including the existing defaults and the stored integer values.

Right now the constructor picks the X-ray driver by comparing `_sensorType` with 1 for Schick and 2 for Optime, and falls back to Suni for anything else. On load, `_scanMode` comes from the "Common"/"ScanMode" key with a default of 2. After an image arrives, 2 means rescan at once and 1 means save all and exit; the comment explains this, but the code does not. The OEM number from cdx.ini defaults to 0. The meaning lives only in comments and in the reader's memory.

I want names for these: a device enumeration with Schick and Optime, a scan-mode enumeration with Continuous and AutoClose, and an OEM enumeration with a None member. The fields stay as int, because they come from ini files and constructor arguments as integers and `_scanMode` is written back on closing. So I cast the enum at each comparison and default rather than changing the field types. That keeps the ini round-trip and any callers passing ints unchanged. Changing the types everywhere would spread into the ini reading and writing for little gain. The enum members have to keep the exact values 1, 2 and 0. Otherwise a config on disk would quietly switch drivers or modes. The `oemNumber > 0` check is left as it is.

The status message handler in the other file does the same thing for the raw codes 43024, 43025, 43026 and 43125, using named constants on XrayBase. Those constants must equal the old literals. A test should check that each enum member and constant has its old integer value. It should also check that a missing ScanMode key still gives continuous rescan and a missing OemNumber still gives 0.